The C# scripts put opening braces on the same line as their declarations. The team wants the other layout: every class, namespace, enum, method and block brace starts on its own line. That gives one consistent, readable style, and later edits stay clean and easy to review.

Right now SingletonResource<T> opens its class, IsInitialised, SafeInit and the null check on instance with the brace at the end of the declaration line. The same pattern shows up in the many small MonoBehaviours, the StencilSystem namespace and the OutroType enum. Nothing is broken. The need is purely stylistic: the project is settling on braces on their own line, and a file left in the old style would stand out and drift back.

I only move each opening brace down to the next line at the same indentation. Access modifiers, generic constraints, the Resources.Load<T> lookup, the early return and the doc comments stay exactly as they are. Hand-fixing a few files would leave the rest inconsistent, so I sweep every script in the same pass. The sweep also covers files not open here, which still need a look. There is no behaviour to test. The check is that the project still compiles and that SafeInit still returns early when an instance already exists.